The DtmLibrary source files carry long lists of `using` directives for namespaces the code in them never touches. In this file that covers DdiComm, Documentation, Communication, Dtm.DrillDown, VersionDatabase, TranslationDictionary and others. The clutter hides what each file really depends on and ties it to namespaces that may move or disappear. I want each file to import only what it uses and still build cleanly.

This file's header imports well over a dozen namespaces: Runtime.DdiComm, Documentation, Common, Communication, DdiType, DeviceHardwareExchange, Dtm, Dtm.DrillDown, Ddi, MessageSender, EnvironmentSpecificFunctions.AlarmSystem, Scan, VersionDatabase, DtmType, Alias, VeyronDds and TranslationDictionary. These sit alongside the ones the DtmLibrary code plausibly needs: System.Xml, Runtime.Variables, Runtime, Runtime.Text and System.Security.Cryptography. I keep those five and drop the rest. The class body already lives in ZALVAREN.EddDtmSuite.Runtime.DtmLibrary, so the parent Runtime namespace resolves anyway, but I leave the explicit import alone rather than fight over style. I am not touching any code in the body here; the goal is a narrower dependency surface, not a behavioural change.

The main risk is an ambiguity or missing type that only shows up at compile time. An extension method or attribute could come from one of the dropped namespaces, such as Communication or Common, without its name appearing anywhere obvious, so I still need to confirm each removal with a full build. The sibling layout and library files get the same trim, plus a few attribute-argument tweaks that need their own review. There is no runtime behaviour to test. The check that matters is that the solution compiles without new warnings and that any DtmFunction or DDExportableList reflection-based export still finds the same members.